Several spots in the Bluejay framework still wrap values in casts to the type they already have, like an IPAddress from a host's address list or the adapter name string. The casts add noise and draw redundant-cast warnings. They should go without changing behaviour.

In the host check, the code takes the first entry of ipEntry.AddressList, casts it to IPAddress and compares its text to IPAddress.Loopback. AddressList is already typed as IPAddress, so the cast does nothing. In the rebind path, m_Adapter is cast to string before the null terminator is appended. m_Adapter is probably already a string, but I should confirm its declaration. Even if it were object holding a string, concatenation with "\0" gives the same result, and a null m_Adapter still yields just "\0". Dropping both casts leaves the loopback comparison and the rebind buffer unchanged. An empty address list still throws at the index and falls into the existing catch.

The same cleanup applies elsewhere: the (UIBase) casts before the as UILayer and as UIButton conversions, and the cast on mErrorIcon, go too. Because nothing should change, a test only needs to pin the adapter string's terminator and byte length, for example 10 for "ABC", and the loopback result for a known host entry.